In demo mode, the fake service responses (viewings, notifications, property, offers, feedback and others) hand back `ApiResponse` objects whose `HttpResponseMessage` has no request attached. Real API calls always carry the request that produced them. Any shared code that inspects the originating request can therefore fail or misbehave in demo mode even though the call is meant to look successful. Demo responses should carry a request on the response, like real ones, so demo mode runs through the same paths as a live session without special-casing. Status codes and content must stay exactly as they are.

Every async demo method in this viewings service builds its result the same way. It creates a bare `HttpResponseMessage` with `HttpStatusCode.OK`, or `NoContent` for accept, reschedule and attendance, and wraps it in an `ApiResponse<T>` with the demo data and a null error. The comments already say the intent is for callers to see a successful call. A freshly constructed `HttpResponseMessage` has a null `RequestMessage`, though. A response from a real Refit call always has one. So anything downstream that reads `response.RequestMessage` probably gets a null, for example error wrapping, logging or diagnostics that record the method or URI. That is the gap between demo and live behaviour I want to close.

I could null-check `RequestMessage` in each consumer, but that spreads demo-only handling into production code paths and would have to be remembered by every future reader. The cleaner fix is at the source. Each demo response gets a plain `new HttpRequestMessage()` through an object initializer, so demo responses match the shape of real ones. The construction is repeated many times and invites a shared factory helper. I am keeping it inline instead, so each call site stays self-contained and the change stays mechanical across the many demo services.

A default `HttpRequestMessage` has GET as its method and a null `RequestUri`. Any consumer that dereferences the URI would still hit a null, so I need to check what consumers actually read. The status codes, the content (null for the NoContent calls here, `string.Empty` in the notification demos) and the null error all stay as they are. The same edit has to land everywhere a demo response is built: notifications, both property demos, offers, the feedback details, and the remaining demo services. In this file, `GetViewingPropertyDetails`, `CancelViewing` and `GetBookViewingDateTimes` are non-async and build nothing themselves in the parts I'm editing. I still need to check whether they construct a response somewhere that also needs the request attached.

A test should call each demo method and assert that `RequestMessage` on the underlying response is non-null. It should also assert that the status code is still OK or NoContent as before and that the content is the same demo object or empty value. Ideally it also runs one shared consumer that reads the request against a demo response, to show it no longer trips on the missing request.